In the criteria-to-query builders, the IS_NULL and IS_NOT_NULL branches put the predicate into a throwaway local typed IConditional and return it on the next line. The pattern is repeated across many StandardDomain files, including the CableCatalogData branches here. It adds noise and a redundant type annotation. Those branches should return the predicate directly, with identical query behaviour.

Today, when criteria.CableCatalogData.Operator is IS_NULL or IS_NOT_NULL, the code builds a predicate with StarfishQueryFactory.CreatePredicate. The operand is an attribute operand over the "CableCatalogDataBO" attribute, cast to IAttributeDefinition, on simpleTableReference. The predicate goes into a local named output, which is then returned. The local does nothing and is never reused. I'll return the CreatePredicate call directly in both branches. The cast, attribute name, table reference, operator and the existing comments stay exactly as they are.

Returning directly lets the method's return type do the conversion that the IConditional declaration did. That return type is probably IConditional, and I should confirm CreatePredicate's result still converts to it without the local. I'm leaving the EQUAL_TO and later branches alone. The sibling builders (ThermalData, Section, Borehole, AnnotationLocation and others) get the same mechanical edit so the style stays consistent. Behaviour should not change, so the existing tests for null and not-null criteria on CableCatalogData should pass as they are. They should check that the operand targets CableCatalogDataBO and that the operator is preserved.